Several test fixtures need fake type-info resources served by LoopbackResourceServer, and each one carries its own copy of the same code: build an XmlWriter over a StringBuilder, serialize the type with G2XmlSerializer under "root", then register the text. The duplicates should become one shared helper in the repository test support, so the fixtures stay short and can't drift apart.

The sound-services test's AddEnum builds an EnumType from the item names with indices as values. It then serializes it by hand into a StringBuilder through XmlWriter with OmitXmlDeclaration and G2XmlSerializer.DefaultInstance.SerializeWithName(typeof(object), ..., "root", ...). Finally it registers the string under a "[modules:/hitman5.moduleinfo?name.class].pc_typeinfo" id. RepositoryEditor.Run does the same for ZGuid and ZString, and the migration test has its own AddType for BuiltinType. I'll put one public static AddType(ResourceID, DynamicType) on RepositoryEditor, since every fixture already uses that class, and route all three callers through it. Taking DynamicType rather than a name string covers both BuiltinType and EnumType. That assumes both derive from DynamicType, which I should confirm. The serializer settings must match exactly what each copy did, so the XML these callers produce stays the same.

Once the serialization lives in RepositoryEditor, this file no longer needs System.Text, System.Xml or RENNOTIX.Tools.Exchange, so those usings go. The existing tests are the check here. The enum fixtures and the token-fix test should pass unchanged. That confirms the shared helper yields type info the repository still reads the same way.